Logging out while a screen is still loading can hang the session end for good. This happens when the screen's load runs a data action inside another one, as a device's details screen does when it loads its sections. Closing the database waits for the outer data context, while the inner action waits for the manager to become active again. The session end should finish promptly instead. The inner action should fail with a cancellation. Tests should no longer have to close screens by hand before logging out.

Today NewDataContext awaits WaitForActiveContextCreationSlot. While the manager is not active, that method loops. It throws if context creation is reset-blocked; otherwise it delays a second and tries again. That is fine for a fresh caller. It deadlocks when the caller already holds a context in the same async flow. Close is waiting for that outer context to be disposed, but the outer action is stuck awaiting an inner context that will never come.

I'd rather not time the wait out, or let nested requests skip the gate and get a context during close. Instead I'll track, per async flow, whether a context is already held. I'll use a static AsyncLocal<bool>, which flows to child awaits but not back up to callers. The public NewDataContext must become non-async so the flag is set in the caller's flow before it returns. If it stayed async, the value set inside would be lost on return and the action's body would never see it. So a synchronous wrapper reads the previous value as "nested", sets it to true, and hands both to a private async overload. When the manager is inactive and the request is nested, it throws OperationCanceledException("The database is closing.", ct). The outer action unwinds, disposes its context, and Close can finish.

One caveat is that the flag is never reset to false in the caller's flow, so a later, non-nested call from that same flow probably counts as nested too. In the inactive case that makes it fail fast instead of waiting. I still need to check this against real callers.

The test should start an outer executor.Run that signals, delays, then runs an inner action. It should then end the user session and assert that the outer task throws OperationCanceledException, that the session end completes, and that UserSession is null. The drawing test's manual screen closing can then go.